The version-9 project-file converters in Module1 use short, meaningless method names like hn, ho and hp. That makes the buffer read and write code hard to follow and review. Give these helpers descriptive names that say which block they handle, which direction and which file version, without changing what they do.

In this part of Module1, a device record is read from the project-file buffer by raw pointer offsets: a condition device at 518, data type at 706, size at 707, motion unit at 710, and so on. The output-type block is read through hn, which is given the record pointer cast to the version-9 output-type struct. A name like hn tells a reader nothing. The related helpers ho, hp, hi, hj, hk and hl are being renamed to SetDeviceDataVer9, GetDeviceDataVer9, SetLoggingSaveDataVer9 and similar. So hn should become GetOutputTypeDataVer9 to match: Get or Set, then the block, then the version.

This is only a rename. The pointer passed in and the field it fills stay exactly the same. Every caller of hn in the project has to be updated along with the definition, and I need to search for any I might miss. The file-header comments that list helpers by their old names also need rewriting. Existing round-trip tests that write and read a device record should still pass unchanged. That is the check that the behaviour is untouched.